The quiz carousel has two problems. On a re-render, slides get numbered from where the last render stopped instead of starting at zero. Building the results slide throws when a multiple-choice question has no answer marked correct. The quiz should render the same way every time and show a score whether or not a question has a correct answer.

The carousel's ChildContent fragment walks Questions and passes slideNum++ to RenderQuestionSlide. slideNum lives outside the lambda, so it is probably a field or captured local. Each time the fragment runs again it keeps counting from the value left by the previous pass. Slide indices then drift on every re-render. Resetting slideNum to zero at the top of the fragment fixes this without moving the variable, so later slides in the same builder, such as the results slide, still see the running count.

The score count looks up each response's question and calls Answers.First(a => a.IsCorrect). That throws when no answer is flagged correct. Switching to FirstOrDefault with ?.Id yields null in that case, and comparing it against AnswerId.First() simply doesn't match, so the response counts as incorrect. I'm keeping AnswerId.First() and the question lookup as they are. A test should cover a question with no correct answer, and should check that indices stay stable across two renders.